The request builders in this file paste user-typed values straight into hand-written JSON. Their doc comment only warns that inputs must not contain a double quote or a backslash, and nothing enforces that. A password, Taobao name, city or code containing one of those characters, or a line break, produces malformed JSON or changes what the server receives. The user's login, registration or password change then fails for no visible reason. Every builder should send each value exactly as typed, whatever characters it contains, and the doc comment should describe that behaviour instead of the restriction.

Each getJson_ method here builds its body by string concatenation. Fixed keys and quotes are interleaved with the caller's arguments, and the arguments go in raw. That covers getJson_Login, getJson_Register, getJson_changePwd, the mobile and SMS builders, weather, goods info and barcode. The doc comment above getJson_Login states the current contract: callers must keep '"' and '\' out of the values. Nothing checks this. A user who picks a password with a quote in it produces a request the server cannot parse, or one where the quote ends the string early. A line break typed or pasted into a field is also invalid inside a JSON string.

The fix I want keeps the hand-built shape and escapes only the value parts. I'll add a small helper, myTools.jsonEscape. It puts a backslash before '"' and '\', writes any character below a space as a \u escape with four hex digits, and leaves everything else unchanged. Keeping non-ASCII text unchanged matters here, because names such as taobao_name and city are probably Chinese and should not grow into escape sequences. For ordinary input the output is byte-for-byte what the builders send today, so the server sees no difference. The helper treats null as an empty string. That matches what plain C# concatenation already does with a null, so callers passing null see no change.

A JSON serializer or an anonymous-object approach is the other obvious route, but it would rewrite every builder and could change key order or formatting. The builders across the project all follow the same pattern, so one helper applied at each value site is the smaller and more uniform change. I'll update the doc comment so it says values are escaped here and in every getJson_ builder below, rather than warning callers.

Not every value needs the call. UserInfo.uname and UserInfo.upass are set by the app itself, not typed by the user, so I leave them as they are. In the registration-by-SMS builder, temppass is an MD5 result and timestamp is generated locally, so those also stay unescaped in this file. Everything that comes from a caller gets the call: user_name, password, mobile, mobilenum, mobileno, smscode, mobileCode, pos, msgcode, pass, repass, taobaoname, cityName, clothid, barcode, old_password, new_password, uniq_user_id and mibole. The same pattern exists in the other API classes. The apcf builders carry mobileno, pass, smscode and pos. The fitting-room builders carry itemno, color, size, position and match_ids. Those need the same treatment so that a value behaves the same whichever endpoint it goes through.

Edge cases to keep in mind: a value that is entirely a backslash, a quote right before the closing quote, tabs and newlines from pasted text, and the empty string. The helper handles each one character at a time, so none of them needs special handling. Characters at or above space that are not '"' or '\', such as '/', need no escape and stay as typed.

A test should parse a builder's output with a real JSON parser and check that the field reads back equal to the original input. The input should include a quote, a backslash and a newline all together. It should also drive a real flow, such as resetting a password to something containing a quote and a backslash, and then sign in with that exact string. That pins down that the escaping happens once and is undone by the server's parser, not doubled or skipped.